In the server-type step of the setup wizard, settings from an earlier choice survive when the user goes back and picks another type. Picking Failover and then Standard or Repository keeps offline mode on, and picking Free Trial and then Repository keeps dynamic loading of locals on. Each choice should reflect only the current selection.

Right now the Repository branch returns `ServerType.Repository` straight away. It never touches `CheckInstallServerOfflineMode` or `AllowDynamicLoadingLocals`, so it also skips the later reset of dynamic loading that the comment says happens for every non-trial choice. On the other path, choosing Failover sets `CheckInstallServerOfflineMode` to true, but nothing ever sets it back to false. Since the wizard lets the user step back, a flag set by a previous selection leaks into the install.

In the non-repository path I'll assign the offline flag directly from `rbFailoverServer.IsChecked == true`. That way it always reflects the current radio state, instead of only ever being turned on. `IsChecked` is nullable, so the comparison with true handles null. I could restructure so the repository case falls through to the shared reset, but clearing both flags inside the repository branch keeps the early return and the existing order intact.

A test should go Failover, then back, then Standard, and expect offline mode to be false. It should also go Free Trial, then back, then Repository, and expect both flags to be false.